The icon enum's member names are inconsistent. Some are lower-case (camera, map, edit, pencil) and others are oddly cased (Pushpin, BarCode, Rightarrow). Callers can't guess the right spelling. The members should follow one consistent PascalCase naming so icon references read uniformly and stop breaking builds.

This switch maps each ButtonPartPurpose to an AppIcon. TakePhoto currently returns AppIcon.camera and PanicAlert returns AppIcon.map, both lower-case. The enum members are being renamed to PascalCase, so Camera and Map now stand where camera and map did. That breaks every reference to camera and map, and this file is one of them. The same rename touches references in other places too: edit becomes Edit, pencil becomes Pencil, Pushpin becomes PushPin, BarCode becomes Barcode, Rightarrow becomes RightArrow, and none becomes None.

I rename each reference rather than keep lower-case aliases on the enum, because aliases would preserve the inconsistency the rename exists to remove. The other cases here (notesQuickNote, findFeatureByLocation, barcodeSquareScan) are still spelled lower-case, so whether they need the same treatment needs a look against the enum. Only the spelling changes, so the mapping from purpose to icon should stay the same. Beyond a successful build, a test could check that TakePhoto and PanicAlert still resolve to the camera and map icons.